In the data source editor tree, items carrying the "AlarmConfiguration" attribute should show a fixed localized "Alarm configuration" label in bold, with no type text after it. The column width measurement must match this display, or the column is sized wrong and the label gets clipped or padded.

This width calculation builds the display name from dsItem.Name, or QualifiedName for unstructured items. It measures the name in bold only when ChildCount is 0, adds 12, and then adds the italic width of dsItem.Type whenever Type is non-null. The comment says it mirrors DrawCell, so whatever DrawCell renders for alarm configuration items has to be measured the same way. Those items are to be drawn as Strings.AlarmConfiguration, always bold, with no type suffix. If I leave this code alone it measures the wrong string, in the wrong style when the item has children, plus a type that is never drawn.

I'll override stDisplayName when HasAttribute("AlarmConfiguration") is true, add that attribute as a second reason to use the bold font, and skip the italic Type measurement for these items. That keeps the logic beside the existing branches rather than in a separate path. DrawCell needs the same changes, which I still have to confirm, and the Strings resource needs an AlarmConfiguration entry. A test should check that an alarm configuration item that has children and a Type gets a width equal to the bold label alone plus 12.